When the note recycler keeps refusing a command with "Xfs error Illegal", the wrapper's Retract, Reject, Reset, ResetUsbDevice and CashInStart cancel and retry forever, and Empty does the same for its own failure cases. A device stuck in a bad state therefore drives the call into endless recursion, ending in a stack overflow that kills the process instead of reporting an error the caller could handle. These operations should give up after a small, fixed number of retries and surface the last failure as an ordinary exception. Existing callers should keep working without edits.

Each of these wrapper methods calls into the device and catches any exception. If the message contains "Xfs error Illegal", it logs the message, calls Cancel and then calls itself again. Otherwise the exception is rethrown. Nothing counts the attempts, so a device that answers Illegal every time makes the call recurse until the stack runs out. CashInStart is worse, because it also waits a second before every attempt. Empty follows a slightly different rule. It logs a serialised copy of the whole _bnr object on every failure. It ends the cash-in when the message contains "CashInActive", cancels when the message contains "xfs" in any case, rethrows anything else, waits half a second and recurses. It has no limit either.

The root problem is the missing bound, not the retry itself. A single Cancel-and-retry is a sensible recovery for a device left mid-operation. The fix is to carry a remaining-retries count through the recursion. Giving each method an optional int retries defaulting to 3 keeps every existing call site compiling unchanged. The recursive call passes retries - 1, and the Illegal test gains the condition retries > 0. When the count reaches zero, an Illegal failure falls into the existing else branch and is rethrown like any other error. I considered turning each method into a loop, or pulling the cancel-and-retry pattern into one shared helper. Empty's branching differs enough that a helper would not fit it cleanly, and with at most four levels of recursion the recursive form is harmless. Keeping the current shape keeps the change small and easy to review.

For Empty, I place the limit check after the diagnostic log and before the CashInActive branch. When retries has reached zero, the method rethrows with a bare throw, so the original stack trace survives. The final failure is still logged with the serialised object, and no extra end-cash-in or cancel is sent once we are going to give up anyway. I will update the doc comments on each method so they describe the limit instead of warning about unbounded recursion.

Some details need care. The default of 3 means up to three retries, so four device calls in total. The comments should say "retry at most three times" and not "three attempts". A caller that passes zero or a negative value gets no retries, because both retries > 0 and retries <= 0 treat it that way, and that is acceptable. ResetUsbDevice returns void, so its retry is a plain call with retries - 1 and nothing to return. Matching on the message text stays as it is. If the library ever changes its wording, the retry is skipped and the exception is rethrown, same as now.

Adding an optional parameter keeps callers source-compatible, but the method signatures still change. Callers in other assemblies would need recompiling. Anything that binds these methods as a parameterless delegate, such as a method group passed as Func<int> or Action, or anything that finds them by reflection, will no longer match. I still need to search the solution for those uses before treating the change as purely internal.

A test should fake a device that always throws "Xfs error Illegal". It should check that Retract, and one or two of the others, throw instead of overflowing, with Cancel called exactly three times and the device command called four times. A second case should fail with Illegal once and then succeed, showing that the retry still recovers. For Empty, the test should check that a permanently failing "xfs" error gives up after the same limit and rethrows the original exception, and that any message without "xfs" or "CashInActive" is still rethrown on the first attempt.